The time-history plot can already highlight a source's time history and show a mouse tooltip, but it cannot yet mark time spans. The measurement views need four things from it: shade one numbered interval of a source in that source's colour, with the interval's running Leq drawn over it; show a dimension line between the first two vertical cursors, labelled with the elapsed time; show or hide the configured time bands, each in its own colour; and highlight any date/time interval in a chosen colour. Each should toggle cleanly without leaving stale drawings behind.

The plot view already has what these features need. It keeps added plottables in _evidenziazioni under a string key. ClearHighlight(id) removes one entry, and from how it is used, ClearHighlight(null) probably removes them all; that needs a check. Times are stored on the X axis as OADate minus _origineX. VerticalCursors gives cursor positions by id, _colorManagerPlot gives colours, and Control.Render(false) redraws. So each new feature is one public method that first clears its own key, then adds plottables under that key, then renders. Calling it again, or calling it with show set to false, replaces or removes what was drawn before, so nothing stale is left.

For a source interval, the ids must match the numbering HilightTimeHistory already uses, "sourceId_n", so callers can use the same id for both. I find the interval by its index in sorgente.Sorgente.Intervalli and draw a horizontal span using the source colour at alpha 80. If a running Leq is passed and it has points, I add a step scatter of its first channel in the same colour. A sample with no values becomes NaN, so it leaves a gap instead of throwing. If no interval matches, the method returns after clearing. That means a stale id removes the old highlight and draws nothing new, which is what I want.

The dimension line and the time bands use fixed keys: QUOTATION_ID for the quotation and FASCE_ID for the bands. The line only appears if cursors 0 and 1 both exist. It runs at the top of the current Y limits, and a tooltip at its midpoint shows the time between the cursors. Because the axis is in days, that time is TimeSpan.FromDays of the absolute X difference, formatted as hh:mm:ss. That format shows only the hours part, so a span of a day or more would display wrongly; it is worth checking whether measurements can be that long. For the time bands, I pick max(1, numFasce) colours from the colour manager and give band n the colour at n modulo that count, at alpha 60. Taking colours this way also advances the shared colour manager, which I should keep in mind. A null list of bands just clears them. For a generic interval, the key is built from the start and end ticks, so highlighting the same interval again replaces it. The clear flag wipes every other highlight first, so a caller can show just one interval.

Other code changes alongside this. The view model gains vertical-cursor synchronisation, which is what moves cursors 0 and 1. The spectral base view model now inherits from the common base part. Callers of these methods in the view models and commands probably still need to be wired up and looked over.

Tests should check the following. Each call leaves exactly one entry under its key, and show=false leaves none. An unknown interval id leaves no highlight. An empty running Leq adds only the span. The quotation appears only when both cursors exist, and its label equals the cursor difference. Bands cycle their colours when there are more bands than numFasce. The clear flag removes every other highlight.